Several test classes read a saved JSON file from the save folder with the same inline parse code, and some also set and restore the current culture by hand. Only the level tests have a shared helper for reading saves. That helper should be available to every test class, so the duplication goes away and the tests stay easy to read.

At present LevelTest, which derives from GameTest, defines a protected Saved(file) helper. It parses the named file's ".json" from saveFolder with SimpleJSON. StoreTests, StoryTests and StartUpTests do not inherit from LevelTest, so each repeats the same File.ReadAllText and Path.Combine parse. StartUpTests and MenuTests also copy the same try/finally that swaps CultureInfo.CurrentCulture. saveFolder already lives on GameTest, so that base class is the natural home for Saved. I move it there and delete it from LevelTest, along with its System.IO and SimpleJSON usings, which it no longer needs. Leaving a copy in LevelTest would hide the base member and keep the duplication.

The callers switch to Saved("CurrencyData") and Saved("OptionsData"). I also add a culture-scoped helper on GameTest that restores the previous culture in a finally block even when the action throws. Each caller then drops its now-unused usings. The behaviour under test stays the same: the existing Store, Story, StartUp and Menu tests should still pass unchanged, which shows the refactor is purely structural.